The option dialog's on/off flags for music, sound effects and notifications are named as neutral "state" values, yet true means *off*. Only a summary comment warns about this, so anyone reading or using the flags has to remember the inversion, and it is easy to get backwards. The field holding the dialog's style also has a misleading name, and there is an unused local that adds a compiler warning. The flag and field names should make the meaning of true obvious. The stray local should go. The dialog's behaviour must stay exactly the same.

Today the dialog keeps three booleans: the public read-only property `mBgm_state` and the private fields `mSe_state` and `mNotification_state`. Both the icon-style layout branch and the second setup path set each one to false when the matching option (`BGMEnable`, `SEEnable`, `UseNotification`) is enabled, and to true when it is disabled. They also pick the `_ON` or `_OFF` sprite to match. The summary above the property states this outright: "Inverted flag: true means music is currently off." The code is correct, but the name `_state` says nothing about polarity. That comment is the only thing stopping a reader from assuming true means on.

The root problem is naming, not logic. I could flip the polarity so true means enabled. That would mean touching every assignment, every toggle handler that reads these flags, and any caller that reads `mBgm_state` after the dialog closes. That is a behavioural change hidden inside a cleanup, and it risks subtle inversion bugs. It is simpler and safer to keep the values as they are and give the names the polarity: `mBgmOff`, `mSeOff` and `mNotificationOff`. A reader then sees that `mBgmOff = true` pairs with `button_music_OFF`, and the existing comment becomes a confirmation rather than a warning. The same reasoning applies to `mOptionDialog`. It holds an `OPTION_DIALOG_STYLE`, is set from the `style` parameter in the init method, and drives the layout `switch`. Calling it `mStyle` matches what it is, where the old name suggested it was a dialog reference.

While in the icon-layout branch I'm also dropping `centerRightX`. It is computed from `sideSpace` but never used, since only `centerLeftX` feeds the button positions there. Removing it clears a warning and changes no layout, because nothing reads it.

`mBgm_state` is public, and the comment on `OnCloseFinished` says the close callback runs before destruction precisely so a caller can still read it. I need to search the project for any external reads of that property. Each one has to move to `mBgmOff`, or the build breaks. I also want to make sure nothing reaches it by name through reflection or serialization, where a rename would fail silently. The private fields and `mStyle` are only reachable inside this class. Still, I'll follow every reference inside the class, including toggle handlers and the save-on-close paths guarded by `mOptionChanged`, so none of them is left on an old name. The comment on `OnCloseFinished` has to name the new property as well.

For edge cases, the only thing that matters is that no assignment's polarity changes during the rename. Each `= false` must stay in the enabled branch and each `= true` in the disabled branch, in both setup paths. The `mOptionChanged` logic and the `switch` cases keep their values and order.

A test should pin down behaviour, not names. Opening the dialog with `BGMEnable` true should leave `mBgmOff` false, and with it false should leave it true. A caller reading the property in the close callback should get the value that reflects the final toggle. The same holds for sound effects and notifications through their toggles. The style passed to init should still select the same layout branch, and button positions in the icon style should be unchanged.